The check-number (stocktaking) page offers the wrong places to count. Stock counts are taken per store (仓库), which carry six-digit branch numbers. The branch pickers list four-digit branches instead. This happens in the full list, in the list for the logged-in branch and in the list filtered by area and trade type. As a result, users cannot choose the actual store to stocktake. The pickers should list the open (not closed) six-digit stores. When a branch is given, they should show that branch's stores.

Today GetALLBranchForGoodsChecking and GetBranchForGoodsCheckingByAreaNo select rows from t_bd_branch_info where LEN(branch_no) = 4 and IsClose is not '1', so they return branches. GetBranchForGoodsChecking returns only the single row whose branch_no equals the given number. For a branch user that gives their four-digit branch, not the stores under it. Stocktaking is done at store level, and stores carry six-digit numbers, so all three pickers are off by one level.

The plan is to switch the length test to 6 in the two queries that have one. For the single-branch lookup, I will match by prefix with LIKE on the trimmed number plus "%", limited to six-digit rows and ordered by branch_no. That way a four-digit branch number brings back all of that branch's stores. I am assuming store numbers begin with their branch's number, which the prefix match relies on; this probably holds but is worth confirming against real data. I keep the area lookup's branch_clsno LIKE and its optional trade_type filter as they are. I also rewrite the summary so it says these are stores.

There are edge cases. An empty or null branchNo turns into "%", which now returns every open store instead of nothing. If a six-digit store number is passed, the query returns just that store. Callers still need a look: any page that expected exactly one row from GetBranchForGoodsChecking may now get several. Tests should cover several things. Four-digit and closed rows must be excluded. A branch prefix must return only its stores, in branch_no order. The area and trade-type filters must apply to six-digit rows only.